Nothing tests the SQL procedure against a real MySQL/MariaDB server. Two paths that users rely on are probably broken without anyone noticing. The first is a query typed in the assistant that contains escaped quotes, such as `nom <> \'Brest\'`. The procedure's argument reader seems to stop the quoted `Texte` value at the first `\'`, so the query arrives cut short. The second is `IMPORT TABLE … DRIVER MYSQL` inside a DATABASE step. Both should read the intended rows from a local MariaDB. A wrong password should stop the procedure with a message about the connection.

In the test class, `Compile` is the callback through which a procedure hands generated code back to the script language. Today it records every code in `Codes`, but it only acts on `PROC TRI`. For that one it copies the table to `TEMP.Tri` and sorts it back into place, as 006 ProcTRI does. Any `PROC SQL` produced by `IMPORT TABLE` in a DATABASE step is recorded and then ignored. Because of that, a test of the import can never see rows arrive. I need `Compile` to run a `PROC SQL` code through `Executer`, the same entry point the tests already use for scripts, so the real procedure runs end to end.

The assistant's SQL template puts the query into `Texte = '...'`. A single quote inside it has to be written with a backslash before it. In `MyArgs`, a quoted value that was split apart is joined back together in two loops. One joins the pieces cut at "=", and the other joins the next arguments with a space. Both stop as soon as the value ends with `'`. A query such as `Where nom <> \'Brest\' Order By pop` splits on spaces, and the piece `\'Brest\'` already ends with a quote. So the value is closed there and `Order By pop` is lost. The cause is that an escaped quote counts as the closing quote. Both loop conditions should keep going while the value ends with `\'`. The joining code stays as it is. I change the loop conditions rather than the split, because the split feeds every procedure and widening it would reach well beyond this bug.

The test needs real connection details, and writing them into the source is a poor idea. I'll read `mariadb.env` from the test output folder. It holds simple `KEY=VALUE` lines, skipping comments, with `SERVEUR`, `BASE`, `UTILISATEUR` and `MOTDEPASSE`. That way the CI script and the test share one file. The file still has to be copied into the build output, and the project setup for that needs a look. The test also needs the MySql.Data client to prepare the data.

The test first rebuilds a `villes` table with parameterized inserts, so the decimal values go in without culture trouble. It then runs the assistant template against `WORK.MYSQL`. The output should have the columns `NOM` and `POP`, upper-cased. The rows should be `Lyon|513,3` and `Paris|2133`. That shows Brest was excluded, which only works if the escaped quotes survived. It also shows the `Order By pop` tail was applied and that numbers come out with a decimal comma.

Next, a DATABASE step creates `GEO` under a fresh folder and imports `GRANDES` with `SELECT nom FROM villes WHERE pop > 200`, using `DRIVER MYSQL`, server, base, user and password. It then selects `NOM` ordered by name and expects Lyon and Paris. This is the path that depends on the new `PROC SQL` handling in `Compile`. `NouvellesBases()` is called first so earlier tests leave no state behind.

Finally, a direct `Proc SQL` with `MotDePasse faux` has to throw. I assert only that the message contains "connexion" and not any exact wording. That pins down that a refused connection ends the procedure with a visible reason instead of quietly producing an empty table.